When no building prefab of the requested type exists, the preloader quietly returns a building of some other type. When the building material or colour list is not assigned, colour changes are silently skipped. Both hide setup mistakes. These cases should fail loudly so they get fixed.

Right now `getEdificioRandom` filters `mPrefabsEdificios` by `mTipo`. If nothing matches, it swaps in the whole list, so a missing prefab type shows up as a wrong-looking building rather than an error. `SetColor` wraps the colour assignment in checks for a null `mMaterialEdificios`, a null `mColores` or an empty `mColores`, so a scene with those fields unassigned never changes colour and nobody notices. I'd rather drop both fallbacks than add logging around them. A config error should stop things at the exact call site, and a warning is easy to miss.

After the change, an empty candidate list makes `Random.Range(0, 0)` return 0, and indexing the empty list throws. A null material throws on access, and an empty colour array fails on the modulo. Other places probably need a look to confirm that every `TIPO_EDIFICIO` in use has at least one prefab and that the inspector fields are assigned. A test should pin two things: a matching type always returns a prefab of that type, and an unmatched type raises instead of returning another type.